The node connector component that builds the climbing graph is hard to read. Its locals have generic names like num1, index1, index2 and uncClimbNodeSpawnList2, and almost every property access is wrapped in redundant casts to Component, Object, double or IEnumerable. That makes it hard to see what the danger propagation, x-sorting and pairing steps actually do, and easy to get them wrong when editing. I'd like the file cleaned up so each variable says what it holds and the casts are gone. Editor results must not change: the same sort order, node names, pairings and danger assignments.

The component runs several editor steps over its nodes array. FindNodes collects the child UNCClimbNodeSpawn components. The sorting method does a selection sort by world x and then renames each node to the parent's name plus "node" and a two-digit index. PairNodes links each node to every later node whose distance is within pairDistance. The danger pass starts from each node's climbableNodes and expands that set activateDangerSteps minus one times through NodesOfNodes. It keeps the reached nodes whose hasDanger is set and stores them in activatesDangers, or null if there are none. The logic holds up. It is just hard to follow.

The problem is naming and noise. uncClimbNodeSpawnList and uncClimbNodeSpawnList2 do not tell me which is the reached set and which is the danger subset. num1 and x hide that they track the current minimum. index1 and index2 in PairNodes hide which node is the anchor. I will use reachedNodes, dangerNodes, nextNodes, minX, minIndex, otherIndex, nodeIndex and nearNodes, so each loop reads as what it does.

The casts come next, and each one needs a check that dropping it keeps behaviour the same. UNCClimbNodeSpawn and this are components, so transform and name are available without casting to Component or Object. climbableNodes is an array, and arrays already implement IEnumerable<T>, so AddRange takes it directly. Assigning null to an array field needs no typed cast, because there is no overload to pick. The (double) casts around the float comparisons are the only ones with any numeric meaning. Widening float to double is exact and keeps order, so comparing the floats directly gives the same result in the x-sort. For the distance check, Vector3.Distance returns a float. pairDistance is probably a float too, and that is worth a quick look. If it is a float, the comparison is unchanged.

I am not touching the structure. Some parts look odd but are not wrong. The inner sort loop starts at index itself, which does nothing because a strict less-than never picks the starting element. NodesOfNodes clears the old list before swapping in the new one through ref. The expanded set can also hold duplicates when paths converge, so dangerNodes can list the same node more than once. Changing any of that would change outputs or serialized data, and this task is only about readability, so those stay as they are. The danger pass still sets activatesDangers to null when nothing is found, not an empty array.

Nothing outside this file should need changes. The context menu names and the field names stay the same, so the inspector and any serialized references are unaffected. The collection using directive is still needed for List. After removing the explicit IEnumerable casts, the using that supplied it stays in use, because IEnumerable<T> and List<T> both come from System.Collections.Generic.

A test should pin the outputs, not the code. Build a small hierarchy with nodes at known positions, run FindNodes, the sort and PairNodes, and check the order, the generated names and each node's climbableNodes. Then set hasDanger on a few nodes and pick activateDangerSteps values of 1 and above. Assert that activatesDangers holds exactly the expected dangerous nodes, duplicates included, and is null when none are reached. Include two nodes at equal x, to pin the order the swaps leave them in, since this selection sort does not keep their original relative order. Include one pair at exactly pairDistance, to confirm the inclusive bound.